Saving a serial number for a warehouse document line does not work. The save routine runs a delete against the serial-to-line link table, with a fixed serial id of 16 and an unbound list parameter, instead of storing the serial. No serial row is created, no new id comes back, and the serial is never linked to its line. Separately, the serial list's total row count equals only the rows on the current page, so the pager cannot show the real total. Saving should store and link the serial and return its id, and the count should cover all matching rows.

The insert routine builds its SqlCommand with a text that deletes from tbl_axLinkSerialKalaByAnbarArticle where FK_tbl_axSerialKala = 16 and the key is NOT IN @ListFK_tbl_axSerialKala. That is the wrong statement for this method. It hard-codes an id, uses a NOT IN over a single scalar parameter, and never touches tbl_axSerialKala. The method then binds a parameter named from axSerialKala.Parametr.SN_tbl_axSerialKala and sets it from axSerialKalaIns.SN_tbl_axSerialKala. The ra row count is therefore meaningless, and the caller never gets the new serial's id.

I want one batch that does three things. It inserts SerialKala and Tedad1 into tbl_axSerialKala. It sets @SN_tbl_axSerialKala from CAST(SCOPE_IDENTITY() as int). It inserts the link row using that id and @FK_tbl_IvAnbarArticle. One batch keeps the identity in scope, and it avoids a second round trip or a separate link method. The link needs the line key, so I bind @FK_tbl_IvAnbarArticle from IvArt.SN_tbl_IvAnbarArticle. Some things still need a look further down the method. @SerialKala and @Tedad1 must actually be bound. Parametr.SN_tbl_axSerialKala must resolve to exactly "@SN_tbl_axSerialKala". The SN parameter must have Direction set to Output (or InputOutput), so its value can be read back after execution. Because the batch holds two inserts, ra will probably report the rows from both statements together. Any caller that checks for a count of 1 needs checking.

In QueryCount, the count query ends with FROM result plus ShartRowNumber(axFil), so a page filter restricts what Count(1) sees. I drop the ShartRowNumber suffix so RowCountAll covers the whole result. RowNumberCurrentCode still comes from the Max over ROWNumber, so it can now locate CurrentID outside the current page too. Tests should check two things. Inserting a serial should create both rows, and the output id should match the id in the link row. With paging set, RowCountAll should equal the unpaged total, not the page size.